When a key is removed from the observable dictionary, the Remove collection-changed event reports index -1 instead of the position the item held. Listeners that update views by position cannot work with that. The event should carry the removed key's actual index.

Right now Remove checks the key with TryGetValue, builds the old KeyValuePair, calls base.Remove, and only then computes the index by copying Keys into a List and calling IndexOf(key). Because the key is already gone, IndexOf always gives -1, and the comment in the code even says so. The fix is to look up the index before base.Remove runs and pass that saved value into the NotifyCollectionChangedEventArgs. The Count property notification and the return value stay as they are. Computing the index from a snapshot of Keys is linear, but it is the same approach the code already uses, so I keep it rather than add separate index tracking.

One caveat remains. Whether this index matches what listeners see depends on the base dictionary's key enumeration order being stable. Other places that raise positional events probably need the same look. A test should add a few keys, remove one from the middle, and assert that the event's OldStartingIndex equals that key's earlier position and is not -1. Removing a missing key should still return false with no event.